In the custom checked list box's click handling, the computed row index is stored in a variable named `x`. That name suggests a horizontal coordinate, yet the value comes from the vertical position. Rename it so the handler reads clearly to anyone maintaining it. Behaviour must not change.

When a click lands at or left of the `left` boundary, the handler computes the row from the vertical component of `m.LParam` (via `MyHParam`). It divides by `ItemHeight` and adds `TopIndex`. The result goes into a local called `x`, which is then bounds-checked against zero and `Items.Count` and used to toggle that item's checked state. Calling a row index `x`, right next to a comparison involving `MyLParam` (the horizontal part), invites someone to think the wrong coordinate is used. I'm renaming it `itemIndex`.

This is purely a rename inside one block. The computation, the `>= 0` and `< Items.Count` guard that ignores clicks below the last item, and the toggle via `GetItemChecked`/`SetItemChecked` all stay as they are. Nothing outside this scope refers to the local, so no other code needs touching. A test doesn't need anything new. Existing behaviour is that clicking in the check area of a row toggles it and clicking below the last item does nothing, and that should still hold.